The project no longer builds. The Armagedone card calls the player-hit routine with parameters named for shield damage and damage doubling, and that routine does not accept them. Armagedone should compile again and keep its intended effect. Each d6 roll should hit straight past the shield, without doubling: the first two rolls hit the opponent and the last roll hits the card's own user.

Armagedone queues three hits, each using `d6Flipper.LastFlipIndex` as the damage. The first two target `CurrentOpponent` and the last targets `CurrentPlayer`. Every call passes `damageShield: false, multiplyDamageByTwo: false`. `GameManager.HitPlayer` takes `(player, damage, ignoresShield, ignoresConvertation = false)`, so neither name resolves. The other stale call sites are being fixed alongside this one: `RestorePlayersShield` in MagicBuckler and MagicFortress, and the game-phase check in `Card`. All of them probably fell behind the same API change. The intent maps directly. "Do not damage the shield" means `ignoresShield` is true. "Do not multiply by two" has no counterpart, because `HitPlayer` never doubles, so it can simply be dropped.

I could put the old parameters back on `HitPlayer`, but that widens a shared method to suit one card. Instead I pass `true` for `ignoresShield` and leave `ignoresConvertation` at its default of false. As a result, if `damageAndHealthConvertation` is active, these hits still go through conversion like any other hit. That seems right, but I want to check it against how the card is meant to play. In `GameManager`, `ignoresShield` is also getting a default of false. A test should pin down that each Armagedone roll leaves the target's shield unchanged and lowers health by the rolled value. It should also confirm that the third roll hits the card's own user.